The calculated-member wizard still enables the Next/accept button and checks for it using the old wizard accept command. The button framework now uses renamed fixed command keys, and every dialog should refer to them consistently. If the step keeps using the old key, the button state and the click handling may no longer match the button that is actually shown.

Right now this wizard step turns off its accept action with `_apMain.Actions.Enable(WizardCommand.Accept, false)` when no time hierarchies exist, because the MDX cannot be built. The button-click handler checks `e.CommandKey.Equals(WizardCommand.Accept)` before it hides errors and goes on. Other parts of the project are moving to the `FixedCommand` names, such as `OK`, `Close` and `Save`, in place of `cmOK`, `cmClose` and `cmdSave`. The sibling calculated-member dialogs are switching their accept handling to `FixedCommand.Save`.

I'll replace both uses with `FixedCommand.Save` so the disable and the click check still point at the same key. If only one of them changed, the button would stay enabled or clicks would be ignored. A test should check two things. With no time hierarchies, the Save action must be disabled. Clicking Save with valid input must still reach the branch that calls `ErrorsHide()`. Other files that use `WizardCommand.Accept` probably need the same update and should be searched for.